The SVG export is meant to show the same picture as the bitmap export, but the two are computed separately and can drift apart. SVG works out its own drawing area, which may not match the image export's, and it keeps its own copy of the arrow-head shape, so a change to the on-screen arrow would not reach SVG files. The white-versus-transparent background choice for image files also depends on a fixed list of extensions rather than on the format actually written. SVG and image exports should agree on area and arrows, and every non-PNG image should get a white background.

When the user saves the map, the save handler looks at the lower-cased extension. For ".svg" it builds an SVGExport from label_list and diagram_list and calls Export with only the file name. For anything else it takes GetDrawRegion, draws labels, connect lines and diagrams into a bitmap shifted by the region's origin, and only then chooses an ImageFormat in a switch that falls back to Png. SVGExport.Export computes its own region: the union of each diagram's Bounds and each label's RotateBounds, inflated by 10. WriteArrow rebuilds an arrow head from its own three points and rotation, while DrawConnectArrow in the form holds the geometry it actually fills.

The cause is duplication. Two region calculations and two arrow calculations exist, and nothing keeps them aligned. Whether GetDrawRegion matches the SVG union today or not, an edit to one will not reach the other. The background test has the same weakness: it lists ".bmp", ".gif", ".jpg" and ".jpeg", but the format comes from the switch. Any extension the switch maps to a non-PNG format but that is missing from the list is left transparent.

I will let the form own both calculations. Export gets a RectangleF region parameter, and the form passes GetDrawRegion() to it. SVGExport loses its union-and-inflate code, and the class comment stops naming a margin it no longer decides. I will split DrawConnectArrow so the point calculation lives in an internal static GetConnectArrow(Point, Point) returning the PointF array. DrawConnectArrow fills that array, and WriteArrow passes the same array to WritePolygon. I could instead make SVGExport call back into a form instance for the region, but passing the rectangle keeps SVGExport free of the form, except for the static arrow helper. I will move the bitmap drawing below the format switch so the background test can be !format.Equals(ImageFormat.Png). Then the extension-to-format mapping lives in one place.

Edge cases: an unrecognised extension still falls to Png and therefore stays transparent, which matches the default. GetConnectArrow must stay static and depend only on its two points, since SVGExport calls it with no form instance. The bitmap translation still casts region.Left and region.Top to int, while SVG writes the float region into its viewBox. So a fractional region could still differ slightly between the two outputs; that needs a look. Any other caller of SVGExport.Export will break on the new signature and must be updated to pass a region.

A test should check that the SVG's width, height and viewBox equal GetDrawRegion's values for a map with rotated labels. It should check that the arrow polygon written to SVG matches GetConnectArrow for the same endpoints. It should also check that each non-PNG format the switch produces gets an opaque white background while PNG keeps transparency.